The per-country client and supplier totals built in FrmCopeProc are wrong. The last country in the results never shows up, so its balance is silently dropped. The currency recorded for each country total is also empty or belongs to another country. Both lists should include every country, with its full total and that country's own currency, so the reported positions are complete.

The client and supplier loops walk the rows returned by LerClientesAc and LerFornecedoresAc. Both assume the rows are ordered by Pais, and "&&T" marks that no country has been read yet. Each country's total is only written out when a row from a different country arrives. The last country never meets such a row, so the loop ends with its total still held in dTotalPais and it is never added. There is a second bug. When a new country starts, dTotalPais and sPaisAtu are reset, but sMoedaAtu is not, so the currency written with a total is stale or still "".

I could repeat the write-out after each loop. Instead I append a closing row of no real country, "&&F" with total 0 and empty currency, to DtPos. That makes the existing change branch flush the last country, and the grouping logic stays in one place for both loops. I also set sMoedaAtu from the first row of each new country.

I need to check a few things. Rows.Add relies on the column order being Pais, Total, Moeda. The "&&T" guard must still skip the write-out when the result is empty and only the closing row exists. DtPos must not be reused afterwards with the extra row in it. Tests should cover several countries, a single country and no rows, and check each country's total and currency.